The views tab of the selection panel does not work properly. Picking a view column shows the column and TOP values of the tables tab, or of nothing at all, instead of the view's own values. Rebuilding a column list can write values back into the model while the checked items are added. On Mono the last column sometimes paints without its check mark. In the custom queries grid, deleting a row can crash, and the grid shows an empty new row that users cannot use. The column reset also refers to enum and property names that do not exist. Views should behave like tables, and these grid and compile problems should go away.

The column-option handler receives the checked list it serves as chkColumn, but it still asks GetSelectedColumn about chkColumnTableSelection. It then writes the where clause, order index and direction into txtTableWhereClause, nudTableOrderId and cmbTableOrderDirection. For a view column it therefore looks up the wrong list and fills the table tab's boxes. The fill routine has the same fault: it always writes the item's Top into txtTop, even when it is rebuilding chkColumnViewSelection.

I will pass chkColumn to GetSelectedColumn and work out once whether chkColumn is chkColumnViewSelection. That choice then picks between the view controls and the table controls: txtViewWhereClause or txtTableWhereClause, nudViewOrderId or nudTableOrderId, cmbViewOrderDirection or cmbTableOrderDirection. The fill routine makes the same choice between txtTopView and txtTop. I could split this into two handlers, one per tab. But the controls pair up one to one, so a single comparison keeps the two tabs in step without copying code. The existing notes still apply to both tabs. OrderByIndex must stay inside the NumericUpDown range, and an empty direction string still shows "ASC".

The fill routine clears the list and adds checked items, and that fires selection and check handlers that can write back into the model. The fillingListBoxs flag probably exists to stop that. The trouble is that a nested handler, reached through EnableColumnOptions during the loop, may clear the flag before the rebuild ends. So I will save the current value, set it to true before the ID check, and put the saved value back at the end. Restoring rather than forcing false keeps an outer caller's own setting intact. The restore sits after the if block, so it also runs when the ID is zero or less. After the loop I call Invalidate on the list, because Mono can paint the last item before its check mark is set.

The reset of a table's columns uses OrderByDirection.ASC and OrderId, and these names do not match the members used elsewhere in this file. The members here are OrderByDirection.Ascending and OrderByIndex. I am also switching the import to using static SQLDumper.Core.Types, which suggests Types is a class that holds the enums rather than a namespace. I still need to check that every other enum reference in the file resolves through that import.

In the custom queries grid, the columns are cleared and rebuilt while the grid is still bound to the old list. After a row is deleted, the current row can point past the end of that list and the rebuild fails. Setting DataSource to null first avoids this. Queries are added only through the panel, so I will also turn off AllowUserToAddRows. That removes the empty new row, and it keeps each grid row index equal to its SqlQueries index, which BtnDelRow_Click depends on. BtnDelRow_Click also reads CurrentRow.Index without checking for null, so it throws when nothing is selected or the grid is empty. It needs a null check before the index test.

The tests should drive the window through its controls on Mono. Selecting a view column should fill the view where clause, order index and direction, and leave the table boxes untouched. Selecting a view should fill txtTopView. Rebuilding a list should not change any column's stored values. Deleting the last custom query, and pressing delete with no current row, should not throw. The grid should show no extra new row.